Loading a PDF whose top-level outline sibling chain (First/Next) loops back to an entry other than the first, such as A→B→C→B, makes the outline walk spin forever and hang the load. The walk should end after visiting each entry once, whatever shape the cycle has.

Right now the loop starts at the First dictionary and follows Next. It stops only when Next is missing or when it comes back around to `first` itself. If a malformed file has a Next pointer that leads back into the middle of the chain, the `current != first` check never fires and the do/while runs without end. I'll keep the existing null and `first` checks and also track every dictionary already visited in a HashSet. The loop keeps going only while `seen.Add(current)` succeeds. I'm choosing this over an iteration cap because a cap would need some arbitrary number and could cut off a legitimately long chain. With the set, each node is processed at most once.

Since `seen.Add` runs only after the `current != first` check passes, `first` is never added to it. The existing `current != first` check still covers a return to the first entry. I'll update the comment above the loop to match the new stopping rule. The OutlineRoot loader does the same First/Next walk, so it needs the identical guard. A test should build a chain like A→B→C→B and check that the load finishes with A, B and C each appearing once. A second test should build a plain A→B→A loop and check it still stops after one pass.